In the decimals game mode, playing a card onto a stack that cannot be fetched ends with the wrong message. The player is told "card doesn't exist" even though the card is in their hand, because the stack error gets overwritten. Refusing a card should report the real reason, and the classic and fraction modes should behave the same way. Separately, the decimals rules should let a card go the "wrong way" on a stack when it is exactly 1 above or below the top. Today only steps of 0.1, 0.2 and 0.3 are allowed.

Right now `play` loops over `CurrentHand`. For the first card whose value matches `valueCard`, it either plays it or, when the stack index is bad, sets `ErrorMessage` to `StrCantGetStack` and keeps going. After the loop it always assigns `StrCardDoesntExist`, so the stack message never reaches the player. The comment even says this overwrite happens. The simplest fix is to return false right after setting `StrCantGetStack`. Moving the final assignment behind a flag would also work, but it is clumsier and leaves the loop running for no reason. I'll make the same change in the classic and fraction `play` methods and reword the comments there, since they currently describe the scanning behaviour.

The rule check for going backward compares `card.Value` to the top plus or minus 0.1, 0.2 and 0.3 as decimals. I'll add the same kind of exact `CompareTo` checks for top − 1 and top + 1. Using `decimal` keeps these comparisons exact, so there is no floating-point tolerance to worry about. With a top of 4.5, the values 3.5 and 5.5 should become legal alongside 4.2 and 4.8. I'll update the comment to match.

Tests should check the following. A matching card with a bad stack index gives `StrCantGetStack` and false, in all three modes. A value not in the hand still gives `StrCardDoesntExist`. On a top of 4.5, 3.5 and 5.5 are accepted in either direction, and something like 4.0 is still refused. The code that counts playable cards probably depends on this rule too, so it needs a look.